After the engine shows an execution plan for a query, the connection stays in SHOWPLAN_XML or STATISTICS XML mode and keeps its info-message subscription. Later commands on that connection misbehave or log noise. Plan display should leave the connection clean, even if showing the plan fails.

The plan-display method switches the command's connection into plan mode, hooks logInfoMsg onto InfoMessage, and catches failures such as a missing right to show plans by logging a warning. Nothing turns the options back off or unhooks the handler. If the connection is pooled or reused, later queries return plans instead of data, and each one adds another handler. I am putting the cleanup in a finally block so it runs on success and on the caught failure. cmd.Connection is only a DbConnection, so I cast it with as SqlConnection and skip cleanup when it is not a SqlConnection.

I switch SHOWPLAN_XML and STATISTICS XML off separately, through a small helper that runs each statement on its own command and only logs a warning if it fails. That way one failed reset, for example because of permissions, does not stop the other reset or the unhooking. Unsubscribing a handler that was never attached is harmless. A test should check that, after the method runs, whether the plan succeeded or failed, an ordinary query on the same connection returns rows and InfoMessage no longer reaches logInfoMsg.